Two bugs need fixing. If the scene has no ScoreManager, the first tap fails: the manager that Instance creates has no score labels, so setting the score or toggling the GUI throws. The score should still be kept with no labels. Separately, a bounce sound played at a lower pitch is destroyed before its clip finishes playing.

The ScoreManager setters for CurrentScore and HighestScore write straight to ScoreLabel.text and HighestScoreLabel.text. ToggleScoreGUI sets both labels' renderer.enabled without checking them, and its comment already admits that a manager created by Instance has neither label. So a tap with no scene manager throws on a null label. I could make Instance attach labels, but a headless manager should just keep its numbers. I'll guard each label access with a null check and keep the backing-field writes unconditional, so both scores still update. The temporary sound object in UtilityMethods is destroyed after clip.length, but a pitch below 1 stretches playback. It should live for clip.length / pitch.

For tests, I'll destroy the scene's ScoreManager, tap the ball, and assert that CurrentScore and HighestScore are 1 and the Bounce audio is playing. The existing lifetime test waits fixed amounts, so I'll derive the wait from clip.length / pitch. Bounce should still exist just before that time and be gone shortly after.